When a sound that is meant to mute during time freeze is registered while time is already frozen, it starts out audible until the next freeze toggle. It should start out muted if the mixer is muted or time is currently frozen.

Today, when a caller registers one audio source or a group of them with muteInTimeFreeze set, the code first calls CheckTimeFreezeCheckerManager. It then adds them to additionSoundMuteInTimeFreezeList, and their initial mute state comes only from MixerMuted. The freeze state is only applied when time freeze toggles. So a sound registered in the middle of a freeze plays until the freeze ends and starts again. I want the initial state to be MixerMuted || IsTimeFreeze. When the freeze ends, the existing toggle handling should unmute these sounds, but that still needs a look. The alternative is re-running the freeze handler after each add, but that would touch every listed sound, not just the new one.

Both overloads, the single audio one and the collection one, need the same change. The branch without muteInTimeFreeze stays as it is. A test should register a muteInTimeFreeze sound during an active freeze and assert it is muted at once and unmuted after the freeze ends. It should also check that registering outside a freeze still follows only MixerMuted.